The game-mode checks across the scripts do not agree. This tower class tests for one mode name, and other scripts (bullets, enemies, bonuses, tutorials, the time manager) each test for a different mode type and value. A tower also names its default upgrade level and its purchase record with names that differ from what the profile and upgrade code use. As a result, the scripts cannot share one idea of "the game is running". Every script should ask the same question about the current mode, so that towers, timers and bonuses all run and pause together.

Right now `BaseTower` decides whether to act by comparing `GameService.instance.mode` against `Mode.Walk`. It does this in three places. One is `Update`, where it also requires `state == TowerStates.Live`. The other two are the healing and immortality coroutines, which only subtract `timeManager.LastDeltaTime` while that holds. Meanwhile the other scripts compare the same property against `GameMode.Field`, `GameMode.Live`, `GAME_MODE.PVE`, `GameMode.Simulate` and others. These cannot all be the type of one property. The cause is that the mode vocabulary has drifted. The fix is to define one small mode enum with an unpaused value at 0, the value `GameService` starts in, plus the pause, window-pause and game-over states, and have every caller compare against its running value.

I could keep a mapping or alias layer between the old names, but that would leave every script guessing which name means "running". One enum that all of them reference is simpler and lets the compiler catch strays. In this file the same pass changes the default `level` to `UpgradeLevels.Level_1` and the return type from `GetPurchaseItem` to `PurchaseItem`. I still need to confirm that those names exist on the upgrade-level enum and on the purchases data. I also need to confirm that `GameService.mode` is itself declared with the new type, and that nothing still refers to the old mode names.

One edge case is the two tutorials, which used to wait for the mode to become `NOT_RUNNING` and will now wait for the running value. I need to make sure that is really the intended trigger for the play button. The comments that mention the old mode names should be reworded to say Play.

Tests should pin down several behaviours. Tower `Update` does nothing unless the mode is Play and the tower is live. Healing and immortality time only drains in Play and holds during pause. A fresh tower defaults to the first upgrade level.